On the updated database, opening the price offers for an attached equipment row in frmAtasareEchipamente no longer works. The supplier now lives on the equipment record, not on the price record. The offers list and the chosen price should again show the equipment's supplier name.

Right now, once a price is picked in findAddEchipamente, the code looks up its details by joining PretEchipament to Parteneri on PretEchipament.codPartener. The same join feeds the offers grid in frmFindAdd. The upgrade moved the supplier from PretEchipament onto Echipamente, so that column is probably gone. That means the query either fails or returns nothing. So I'll join Parteneri through the equipment the price belongs to: a subquery that reads codPartener from Echipamente where codEchipament matches PretEchipament.codEchipament. The selected columns (codPartener, Denumire, Pret, Moneda, Data) and the filter on codPretEchipament stay as they are.

I'm choosing a correlated subquery over a second INNER JOIN to Echipamente because it keeps the joined tables and the WHERE clauses unchanged. A plain join would also make the unqualified codEchipament in frmFindAdd's WHERE clause ambiguous. If an equipment row has no supplier, the inner join drops its prices. The query in frmFindAdd needs the same fix. A test should insert a partner, equipment and one price, open frmFindAdd in consultarePreturiEchipAtasat mode, and check that _tabFind holds exactly one row carrying the supplier's Denumire and the right codPretEchipament. Other queries that still read PretEchipament.codPartener may need a look too.